Front-desk PCs show the large screen from the Gaming class upward, but it should only appear for classes ordered at or after Premium, so lower tiers keep the normal screen. This file also no longer compiles, because the world view and PC visual set have renamed some of the named parameters it calls.

ShouldUseLargeScreen currently accepts any visual whose ClassId is at least PcComponentClass.Gaming. It also requires a front-desk marker that is not in back layout, a LargeScreenRenderer, a black large-screen sprite and a valid animated large screen. The fix is to raise only the class threshold to Premium and leave the other checks alone. I also update the doc summary so it names Premium. I am not adding a separate allow-list of classes, because the summary already describes the rule as "classes ordered at or after" a given class, and the same ordered comparison keeps working.

Two named arguments in this file now fail to compile. GetBlackScreenSprite takes useBigScreens rather than useLargeScreen. TryGetFurnitureGroundY's flag is now chairsOnly rather than chooseLowestGround. I keep passing !marker.UsesBackLayout to it, but I still need to check that the new parameter's meaning fits front-layout sorting. HasValidNormalScreen keeps useLargeScreen, which is probably still right because it is a local method, but I should confirm it.

A test should check that a front-desk slot with a Gaming visual stays on the normal screen while a Premium one uses the large screen. It should also check that back-layout slots never use the large screen.